The parameter names on several comparison APIs are misleading: a single table is passed under the name `tableCollection`, a plain element under `sourceElement`, and exception text under `messageText`. These are being renamed to plain, accurate names (`element`, `table`, `message`). The composite-table diff code passes all of these as named arguments, so it must follow the new names or the build breaks. Comparison behaviour, including when and with what text a multi-table right side is rejected, must stay exactly as it is.

This code handles composite tables. `DeleteTable`, `InsertTable` and the compare path call `CompositeTable.From`, `DiffTable.DeleteTable`, `DiffTable.InsertTable`, `Table.From` and the `DocxCompareException` constructor, and every one of those calls uses named arguments. In C#, named arguments bind by parameter name. Once the declarations change from `sourceElement` to `element`, from `tableCollection` to `table` or `element`, and from `messageText` to `message`, these call sites stop compiling. The cause is purely a naming mismatch. Nothing about the logic is wrong.

I could drop the names and pass the arguments by position, which would survive future renames. But the file consistently spells out argument names, for example `state:`, `codec:`, `part:`, `predicate:` and `message:` on `Assert.That`. Keeping that style and just updating the names is the right fit. It also helps the reader: `table: tables.Single()` now says what is actually passed, where `tableCollection:` wrongly suggested a list. Other call sites of these APIs elsewhere in the project probably need the same update, so I still need to search for `sourceElement:`, `tableCollection:` and `messageText:` across the solution.

Behaviour must not move. Both checks `tables.Count != 1` and `right.Tables.Count != 1` keep their conditions and the exact text "Expected right composite table to be a single table". `InsertTable` stays an iterator, so its count check still runs only when the result is enumerated, not when the method is called. The existing table diff tests should pass untouched. A useful pinning test would feed a right composite table holding two tables and assert two things: a `DocxCompareException` with that message is thrown, and the exception comes only when enumeration starts, not when `InsertTable` is called.